When any of the sixteen Case A input boxes is empty or holds text that is not a number, pressing Compare should not go ahead with the calculation. Today the input check accepts everything, so a cleared box probably reaches the number parsing and either throws or overwrites the result boxes with something meaningless. The wanted behaviour is that Compare stops quietly and the previous results stay exactly as they were. Users often clear a box while editing, and that should not crash the tool or wipe a good result.

InputValidate is only a stub that always returns true, so it never stops anything. The calculation then reads the sixteen Case A boxes with double.Parse: the common delays, WS wait and total time, the auto-attack fields, and the WS fields. An empty string or stray text there probably throws a FormatException partway through Compare. Depending on how far the calculation got, the result boxes may be left changed or half-written. I still need to check that the caller of InputValidate really returns early on false before touching any result box.

The fix belongs in InputValidate, because the code already calls it for this purpose. I'll put the same sixteen boxes in an array and run double.TryParse on each one, returning false on the first failure. Wrapping the whole calculation in a try/catch is the other option, but it would still leave half-written results behind. Checking up front keeps the inputs and the results consistent. TryParse with no format arguments should accept the same text that double.Parse accepts, so valid input is treated as it was before. I'm not adding range checks such as a zero or negative delay; that is a separate question.

The test fills every box with valid values and runs Compare. It then saves the text of the eight Case A result boxes, from turn count through WS TP child. Next it clears the total-time box, runs Compare again, and asserts that all eight texts are unchanged. This shows both that there is no exception and that nothing was overwritten.